Small stick movements near centre currently make the Mantis Gekko arm jump the wrong way. Instead of being ignored, they push the Y position back past the centre value of 100. Stick travel inside the dead band should hold Y at 100, so that jitter around centre does not move the arm.

`ReScaleNewPosition` stretches Y on either side of 100 so that the first 30 units of travel form a dead band. The remaining 70 units are then scaled by 100 / 70; the comment's example has Y = 170 giving tempUpper 40 and a result of 157. The summary admits that inside the band the result crosses back past 100. Subtracting the dead zone probably makes the offset negative there, so a slight push upward becomes a downward move. I am adding an early check: if the distance of `newPosition.Y` from 100 is at most `DeadZone`, Y is set to exactly 100 and the method returns. This leaves the existing upper and lower scaling untouched and avoids clamping inside each branch separately.

The bound is inclusive, so values from 70 to 130 all map to 100. Just past the band the scaled offset should start from near zero, which keeps the output continuous. I also need to correct the summary comment. A test should pin down 100, 110, 130 and 70 mapping to 100, and 170 still mapping to 157.